The icon-removal helpers in DolphyDash name each popped icon "shoppedIcon", which is misleading because these icons are not tied to the shop. The local variables should have a neutral name that says what they hold, so the code reads clearly.

Both DeattachAllIcons and DeattachIcon pop a GameObject from _spawnedIcons and hand it to Common.ObjectPoolManager.DestroyPooled. One loops while the stack is non-empty and the other removes a single icon only when Count is greater than zero. The local in each is called shoppedIcon. That name suggests a link to buying or a shop, but the stack just holds whatever icons were spawned, so the name misleads whoever reads it next. I am renaming the variable to icon in both methods.

This is a pure local rename. The pop order, the count checks and the pooled destruction stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests should pass unchanged. The method names keep their unusual "Deattach" spelling. Renaming them would touch callers elsewhere, so I leave them as they are and keep this change narrow.